The event args class `CheckExpressionEventHandlerArgs` has a public property spelled `Coditions`, which is a typo for "Conditions". Because it is public, the misspelling shows up in every handler that reads it. It should be spelled correctly so the API reads properly and is easy to find by name.

Right now `CheckExpressionEventHandlerArgs` stores the `FormulaSearchConditionCollection` in a field named `m_Coditions` and exposes it through a public `Coditions` property. The constructor assigns it from its `conditions` parameter. Nothing behaves wrongly; the only problem is the spelling. I'm renaming both the property and the backing field to `Conditions` / `m_Conditions` so the private name and the public name stay consistent. I'm not keeping an obsolete `Coditions` alias, because that would leave the typo in the public surface.

The rename breaks every caller. `CheckConditions` reads `e.Coditions.Check(e.Result)`, so it has to use `e.Conditions` instead. It still needs a search across the project, and any other assemblies, for further references such as reflection, data binding by property name, or serialized names. There is no new behaviour to test. A successful build, plus the existing condition-check path still passing or failing as before, is enough to confirm the rename.